When paging through the guild member list (back on the top page, forward on the bottom page), members without a possessed character are always shown, whatever the guild's event state. They should only be shown while a guild battle is open. Outside that period, the paged list should hide them, the same as the intended normal view.

In the two paging handlers, one decrementing m_TopPage and the other incrementing m_BottomPage, the flag showUnpossessedMember is hard-coded to true. Every page built from m_UserGuildInfoList between startIndex and endIndex therefore includes unpossessed members no matter what the guild is doing. The behaviour should depend on whether a guild battle is running. The class already tracks that in m_EventStatus, which is an int, so I compare it to the Open value of GuildInfoHelper.GuildEventStatus after casting that enum to int. I also change the comment to say the flag now means "guild battle in progress."

I keep the local variable name so the code further down that reads showUnpossessedMember works as before. The index arithmetic does not change. I still need to check whether the initial list build, or any other paging path, also hard-codes this flag. If one does, it has to match, or the first page and later pages will disagree. A test should set m_EventStatus to Open and then to a non-Open value, page in both directions, and confirm that unpossessed members appear only in the Open case.